The IO tab's swapping child control misbehaves in two cases. When a parameter value yields no control at all, the tab still tears down the control on display and tries to continue. After the mapping changes and the default control is shown, a later read of the same value probably never brings back the matching control. The current control should stay put when there is nothing to swap in, and any value after a mapping change should be applied fresh.

When a parameter result arrives, the handler converts the value to an int and calls FetchChangingControl, passing whether the value is missing from currentMapping.ControlMaps. It then calls StopExistingControl and goes on to insert the result. Nothing checks for a null control first, so if FetchChangingControl returns null (probably when no default control exists either), the old child stops monitoring and the code then works with null, which likely leaves the tab empty or throws. I return straight after the fetch when changingControl is null. That keeps the old control running and untouched. Guarding inside InsertNewControl would not work, because the stop has already happened by then.

The mapping-change path sets currentMapping, fetches with -1 and true, and inserts that control. storedParameterValue is left as it was, however. If the handler skips values equal to the stored one, which I still need to confirm, then the real control never returns after a mapping change. Clearing storedParameterValue to null there makes the next value go through. Tests should cover a null fetch leaving the existing control active, and a mapping change followed by the same value inserting the mapped control.